The private field that tracks how far the plugin has scanned its input buffer is spelled `_lastAnalizedIndexInBuffer`, which misspells "Analyzed". It is a small thing, but the typo makes the field harder to search for and looks careless in a class whose buffering logic already takes some care to follow. The field should be spelled correctly wherever it is used. Behaviour must stay exactly as it is: the same resets, the same resume point for scanning, and the same event parsing.

The field records the index in `_inputDataBuffer` where the next search for `EventParser.EVENT_END` starts. It is used in four places. It is zeroed when the buffer grows past `MAX_BUFFER_SIZE` and gets cleared. It is the start offset for the `IndexOf` loop that pulls out complete events. It is zeroed again after each event is removed from the front of the buffer. At the end it is set to the buffer length minus one, clamped at zero, so a trailing partial event is looked at again when more data arrives. The only thing wrong is the spelling of the name.

The fix is a plain rename of the field to `_lastAnalyzedIndexInBuffer`, applied to the declaration and to every read and write. The field is private, so nothing outside this class can refer to it. A rename in this one file should be enough, though I will still search the project for the old spelling to be sure. Whatever tool I use for the rename, I will check afterwards that every usage was updated, especially the two statements that set and clamp the value at the end of processing. If one of those still wrote to the old name, the code would not compile, or it would silently update a different field if one existed. I am not changing any logic, comments or control flow. The comments do not contain the misspelled name.

Nothing new needs a test. Any existing tests that feed split or partial event data should pass unchanged, because the resume index behaves exactly as before. A build with no leftover references to the old name confirms the rename is complete.